On the stock transfer report, the total under the list and in the PDF loses its cents once a transfer reaches the millions. A single transfer of 1,234,567.89 does not show that exact figure. Totals in the millions should come out to the cent on screen and in the PDF, because a rounded figure misreports money.

The report search handlers keep the running total in a float. Each one adds float.Parse of column 5, the cast Total column, for every row of g1. A float holds only about seven significant digits, so a value such as 1234567.89 cannot keep its cents, and the figure in the g2 header and the PDF goes wrong. The fix is to use decimal for totalAmt and decimal.Parse in every search handler that sums this way. Widening to double would still leave binary rounding on money, and the existing comment says totals can reach 9999999.99. The empty-string parse on a null amount still throws, as before. The old comment about float drift has to be reworded.

The test inserts a transfer of 1234567.89 and searches by entry number STR9104. It checks that the header of g2 column 5 reads 1,234,567.89. It also checks that the PDF holds the total, which wraps in its narrow column, so the cents come out as a separate text run.